The resident behaviour code has tuning numbers written inline throughout: turn rate, set-aside durations for trees/rocks and ground drops, loose-wood search reach, and more. Adjusting behaviour means hunting for bare literals. I want these values named in one place, so tuning is easy and consistent, without changing behaviour.

In this file, the rotation step toward a direction uses a bare 120f degrees per second in RotateTowards. Felling targets are set aside with a literal 20f, drops with 15f, and the loose-wood search passes 30f to FindNearestDropWhere. The comment above the tree set-aside already restates the 20s and 15s, so the numbers live in two places. The same pattern appears across the sibling files: station radius, forage weighting, tell range and cooldown, storage give-up thresholds. So this is one sweep and not a single-file fix.

I'll swap each literal for a named value: TurnDegreesPerSecond, TreeSetAsideSeconds, DropSetAsideSeconds and LooseWoodReach. Their definitions go wherever the shared tuning lives, keeping the current numbers so nothing shifts. I could make them configurable, but named constants come first. Comments and log strings that still hard-code figures, like the 20s/15s note here, need a look so they don't drift from the constants. A test should confirm that set-aside durations and search reach match the old values.